The store chest-purchase test is flaky. When the bought chest is a golden one, its reveal animation can still be running when the test taps to leave. That tap only ends the reveal, so the store screen check fails. The test should pass no matter which chest is bought.

The test buys a chest from the store with 1000 hard currency at tier 1. It waits 8, taps OffscreenAutomatedTestButton once, waits 5, and then expects activeScreenLabel "Store" and no "Exception" in the output. That single tap assumes the reward screen is ready to close. A golden chest probably has a longer reveal, though, and a tap during it skips the reveal rather than dismissing the screen. So the screen is not "Store" when the test checks.

I could lengthen the wait 8, but that only guesses at the animation length and slows every run. A more robust fix is a second tap: tap once, wait 3, then tap again. I still need to confirm that when there is no reveal, the first tap closes the screen and the second tap on the store is harmless. The test should still assert the Store label and the absence of exceptions. I'll add a short comment explaining why there are two taps.